The screen-mode names don't describe the screens they stand for. The About screen reports itself as "Log", and the Options screen reports itself as "DWordBits". This makes code and tests confusing to read. The modes should be named after the screen each one actually shows.

Right now the ViewMode enum uses names that don't match what the screens do. OnAboutClicked calls ShowScreen(ViewMode.Log), so the About test has to assert "Log". Opening options leaves ActiveMode at "DWordBits". The same problem runs through the rest of the enum: search results are EditValue, string editing is StringValue, and the change-details screen is Options. I'm renaming the members in place and mostly keeping their numeric values. Around 22–25, though, the new names are assigned in a different order, so Options becomes 23. Anything that stores or compares the raw numbers still needs a look. I'm choosing a rename over a name-to-screen mapping layer because a mapping layer would keep the misleading names alive.

Every ShowScreen call and every ActiveMode comparison has to move to the new names. That includes OnBackClicked, which checks for SearchResults, and the handlers for new and edit values. In this test file, the options test should expect "Options" and the about test should expect "About". Together these pin down that each handler lands on the screen its name implies.